When thumbnails are linked to an ultrasound report that already has stored image records, new records get the wrong sequence numbers. The numbering starts from the count of matching thumbnails rather than the count of records already stored, so sequences collide or skip. Numbering should continue right after the existing stored records.

In both branches that record a ticked thumbnail, sumRow is set from dbInfo.Count whenever dbRisInfo holds more than 0 and fewer than 12 stored records. The comment says this is deliberate: sumRow is the number of matching thumbnails, so with one match and three stored records the first record gets sequence 2. That means sequences restart near the low end and overlap numbers already used by the stored rows. The count that should drive the offset is dbRisInfo.Count, which is the stored set that the guard already checks. I am switching both assignments to it and rewriting the comment so it describes stored records: with three stored, sumRow is 3 and the first new record is 4.

The guard stays as it is. When nothing is stored, or 12 or more are stored, sumRow keeps its prior value, probably 0. The lookup by report ID, date, image UID and image type in the second branch is unchanged. A test should pin down that three stored records plus one new tick yields sequence 4, with no duplicate sequences, in both paths.